The asset audit report can only be narrowed by audit code. Users also need to narrow it by location, department, employee, block, floor, room and cubical. Without that, an audit's results cannot be reviewed for one place or one person, so checking a single site means reading the whole list. Each of these filters should list its choices with a leading "select" entry that means "no filter". Picking, say, a location and loading the report should then show only that location's audited assets.

Today the page's first load fills only ddlAuditCode. It binds Id and Name from one table of dsResult, then inserts the sSelect item with value "0" at the top. dsResult is probably a multi-table lookup result that already carries the other masters. By its ordering, department is table 0, location table 2, employee table 5, and block, floor, room and cubical tables 10 through 13. The other dropdowns the report needs get no items in this code, so a user cannot choose a place or a person.

I will bind each of them from the matching table of the same dsResult, the same way ddlAuditCode is bound. That means Id as the value field and Name as the text field. Employee is the one difference: its display column is EmpName, so I need to check that when binding. Every list gets the same sSelect / "0" first item, so "nothing chosen" looks the same everywhere. Reusing the dataset that is already loaded avoids extra queries, and it keeps all the lookup binding in one place, inside the same block as the audit code.

The weak point is that the code depends on table positions. If the provider of dsResult ever reorders or drops a result set, these lists silently show the wrong data or fail on the index. The "0" sentinel also matters: the code that runs on lnkLoad must treat "0" as "no filter" for every one of these dropdowns. It must also apply a real selection, such as LocationId, to the audit rows. That filtering logic still needs a look. A test should create two locations, with one audited asset in each. It should then choose the first location, load the report, and assert that only that location's asset appears in the grid.